When a damageable piece belongs to a prefab with fewer copies in the zone than MinInstancesPerPrefab, the bake leaves it real. Today ebm_why reports it as "the bake does not draw it: left real (the merge refused it)". That is misleading, because the merge did not refuse anything here. These pieces also share a class with genuinely refused pieces. ebm_why should give a distinct, plain answer for this case, and the class name should show it too, so a user knows that raising or lowering MinInstancesPerPrefab is what decides it.

In the class sweep, every piece of a damageable group gets class 4 and the loop moves on. It does not matter why the group is damageable-and-undrawn. ClassName then turns 4 into "left real (the merge refused it)". The other file's ebm_why prefixes that with "the bake does not draw it: ". The surrounding loop already has `instancing`, `damageable` and `enough` in scope. So when instancing is on, pieces are damageable, and the prefab count falls short, I can tell this case apart from others that reach the same `dmg` branch. I'd rather add a class 5 than reword class 4, because 4 still honestly covers the other ways a damageable group lands here.

The class table is a byte map read by ClassName. A new value only needs a new branch there and a constant for its text. I'll make that text a shared constant, FewCopies. Then ebm_why can compare by content against it and print it bare, without the "does not draw it:" prefix, which the wording already contains. Everything else still falls through to the old prefixed form. I should probably check ClassCounts and any census output that groups by class byte, so class 5 gets its own row rather than being dropped or lumped in elsewhere. The test comment calls it "their own census row", so that code needs a look.

For a test, I'll use the example world with MinInstancesPerPrefab set to 17. The comment there says there are 16 stone floors, so they fall short, while wood_wall keeps its existing "drawn by the bake, kept" answer. The test should assert that the output of ebm_why stone_floor contains the new sentence, prefixed with "[Why] ". The existing nosuch and drawtest lines should still hold.